The weapon description code in the sim no longer builds. Its switch over a weapon's special names each case as Rogue.WeaponSpecial, but the weapon special enum now lives with the rest of the simulation in the Rogue.Sim namespace. Until these references are fixed, nothing that depends on this file compiles, and players get no descriptions at all. The lines players read must stay exactly as they are, for example "Fires faster the longer you hold" for the Gatling and the two lines for the Undertaker. Only the enum references need to resolve again.

This method builds a weapon's description lines into the list l. It adds generic lines such as "Kills enemies below 25% health" when d.executeLow is set. Then it switches on d.special and adds one flavour line per special, two for the Undertaker. After that it joins the lines with a StringBuilder. Every case label is written as Rogue.WeaponSpecial.Something. The enum has moved into Rogue.Sim, so those labels no longer name a type and the switch fails to compile. The fix is to point the labels at where the enum lives now. The text should not change.

I could drop the qualifier and write bare WeaponSpecial.Gatling, because the file already sits inside namespace Rogue.Sim. I'd rather write Rogue.Sim.WeaponSpecial in full. The sim's partial World class already has members whose names match the types they hold. The shelter code, for instance, reads Biome.biome and then has to spell out Rogue.Sim.Biome.Forest in its case labels to mean the enum. A bare type name in code like this can bind to a member instead of the type. The full name removes that risk, and it matches how the Biome switch is written, so the sim stays consistent. I also prefer it to a using alias at the top of the file, which would hide where the type comes from.

The names of the enum members appear unchanged: Gatling, Widowmaker, DeadMansHand, Undertaker, Preacher, LeMat, Explosive, Dragon, LadyLuck, Mule, Spike, Twins, Boomerang, Sabre, Hook, Cannon, Harpoon, Melee, Ramp and TrapShot. So only the namespace prefix changes on each label. If any member had been renamed or removed in the move, the compiler will say so, and I'll fix that label rather than guess at it. Specials with no case keep falling through with no extra line, and that behaviour stays.

Some texts repeat on purpose and must stay that way. Explosive and Cannon both say "Explodes on impact". Sabre and Melee both say "Blocks enemy bullets". The Undertaker adds "Goes through walls and cover" and then "Kills leave a tombstone you can use as cover". I won't merge or reword anything while I'm in here.

Other places in the project probably still say Rogue.WeaponSpecial too. Weapon data definitions, firing code and UI that reads d.special would all need the same update, so I'll search the whole solution for the old qualified name and for any using directive that brought the old namespace in. That search needs to happen before I call the build fixed. Code in other assemblies, or anything that serialised the enum by type name, probably needs a look as well.

For tests, one case per special should check that its description contains exactly the expected line. The Undertaker case should check for both lines, in order. Another test should confirm that a weapon with executeLow still gets the execute line before the special's line. A plain compile of the sim assembly is the first check, since the break shows up at build time.